The formation selector can be reopened after a new formation has been unlocked. When that happens, the newly unlocked formation should appear, not stay hidden because the selector was built earlier. Players need to see formations as soon as they open, and this needs test coverage.

The selector is reached through City<GUIEmbattleSelector>(3). Each formation entry in m_SceneSelect is shown or hidden at the level of its grandparent object, based on the IDX_nTactic user value. The risky case is reuse. If the same selector instance comes back after Return, visibility set when it was first shown could stay stale. A player who opens formation 2 between visits would then still not see it. I want a test that opens the selector with nTactic at 1 and checks that entry 1 is hidden. It then returns through BackState_0(Clone)/_Return, raises nTactic to 2, and opens the selector again.

Asserting Assert.Same on the selector matters. It proves the refresh happens on the reused instance and not on a new one, which is the exact path that could go stale. Then entry 1's grandparent must be active, and NoErrors confirms nothing logged. If the test fails, the selector's show path probably needs to recompute visibility every time it opens; that still needs a look. The test belongs at J26, between the existing J25 and J27 tests.